Several names in the endless-MOTF list conversion code say something the code does not do, and that makes the branch handling hard to follow. The set of "absolute" branch command codes actually contains relative branch codes such as BranchRel and BranchRel2. The method that remaps "absolute" branch targets also handles relative ones. A flag called isFirstJump really means "the first move has already been copied". The transformed list variable is misspelled. I want the names to describe what the code actually does, with no change in behaviour, so that later work on branch remapping is less error-prone.

The conversion walks the source list and keeps the positions of every command whose code is in `_absoluteBranchCommandCodes`. It checks those branches against the outer loop span, and once unwrapping is done it rewrites their targets in `RemapAbsoluteBranchTargets`. The set's own initializer lists `CommandCode.BranchRel` and `BranchRel2`, though. Both the validation loop and the remap method then ask `_relativeBranchCommandCodes` whether a given branch is relative. So the "absolute" set is really the set of all branch commands, and the remap method handles both kinds. A reader who trusts the names would conclude that relative branches are never remapped, which is wrong and exactly the kind of misreading that leads to a bad fix later.

The cleanest fix is to rename, not restructure. I could split the set into truly absolute and relative halves, but the code already keeps a separate relative set and uses a single combined pass with an `isRelative` check inside. Splitting would duplicate that pass for no benefit. So the set becomes `_branchCommandCodes`, the remap method becomes `RemapBranchTargets`, and the local names that follow from them change too. `branchJumpAbsItems` becomes `branchPositions`, since it holds indices into the source list. `absoluteBranchJumps` inside the remap method becomes `branchJumps`.

While I'm in here I'll fix the other names that get in the way. `transformsedList` is a typo and becomes `transformedList`. It is used in three places in the public conversion method: the extraction call, the unwrap call, and the count passed to the remap. All three have to change together. `list_` in the occurrence-building loop holds the output indices for one command, so `indices` says what it is. It also avoids looking like a clash with the `list` parameter. The pattern variable `temp` in the `FindIndex` lambda becomes `simpleCommand`.

`isFirstJump` needs more care. It starts false and is set to true right after the first move is copied unchanged at its own speed. The condition `!isFirstJump` therefore means "the first move has not been copied yet". The current name reads the other way round. It also says "jump" when the branch applies to any trajectory move. `isFirstMoveCopied` matches the initial value, the check, and the assignment without any change in logic.

Scope: `_absoluteBranchCommandCodes` has no access modifier, so it is private to the class. `RemapAbsoluteBranchTargets` is declared private static. Both renames should stay inside this file. I still want a quick project-wide search for the old identifiers, in case reflection, comments or docs mention them. No comparisons, bounds or control flow change. The comments about branches inside or outside the outer loop span, and about rewriting targets last, already describe behaviour correctly and stay as they are.

Since the intent is zero behaviour change, the tests should pin down what the names are about. One conversion case should include an absolute branch and one a relative branch (`BranchRel`/`BranchRel2`). Both targets should be remapped to the right output indices after unwrapping, including when commands are inserted before the target. Another case should check that the first move is still emitted once, unchanged, with its own jump speed, and later moves are transformed. The output of these cases should be identical before and after the rename. That confirms it really is only a naming cleanup.